Saving rules fails, or leaves an incomplete rules file, once rules hold conditions or actions of derived item types. A new abstract search-text base class also risks being offered as a usable rule item. Rules should save and reload with every concrete condition and action kept intact.

The type discovery loop scans the calling assembly and collects every type that passes TypeInheritsFrom for the base type and VersionSupported. Nothing filters out abstract types. With an abstract base like BaseSearchText now in the assembly, it would be listed next to the concrete items, and creating or serializing it would fail. I add a !type.IsAbstract check ahead of the other two conditions so only types that can be instantiated end up in the conditions and actions lists.

Saving calls XMLUtils.SerializeXMLToFile(rulesFileName, rules). The serializer only knows the declared types, so concrete conditions and actions stored behind their base types probably can't be written. I merge the discovered conditions and actions into one array of extra types and pass it in. That needs a SerializeXMLToFile overload that takes extra types, and the load path must pass the same types, which still needs a look. A test should save a rule holding a concrete search-text condition and an action, reload it, and check that the items round-trip, and also that no abstract type shows up in the discovered lists.